When the loan terms step receives a signing status, it raises its properties-updated notification before it recomputes StepComplete. Anything listening gets the fresh signing flags alongside a stale completion value, so it can treat a finished step as still open until some later update arrives. Listeners should see the updated completion state in the same notification. A test should cover this.

In the loan terms step, the code that handles an incoming signing status sets the signing flags such as IsSigningComplete and then calls OnPropertiesUpdated. Only after that does it assign StepComplete. That rule needs a non-null InstanceProperties.LoanId and an IsFinalExpired that is not null and is false. The comment next to the call even says listeners see the new flags but the old completion value. Any handler of PropertiesUpdated that reads StepComplete is therefore one step behind. The fix is to move the notification after the StepComplete assignment and reword the comment. I could try to re-raise the event or have listeners recompute the rule themselves, but that would duplicate the rule, which is already meant to match Status. Reordering keeps one computation and one notification.

In the engine's ComponentTests, I want a test that adds a LoanSigningStatus for a transaction header with a final expiration a day ahead. It should attach a LoanTermsStep to that header with CompanyId 1, subscribe to PropertiesUpdated and record StepComplete on each call, then run the resolved IDataProvider over the step. The assertion should pin down that exactly one notification fires and that it sees true. This assumes the data provider probably resolves LoanId from the attachment point, which I still need to confirm.